Every master-table class (SNAME, CLASS, MAKER, SIIRE, TANTO, TENPO, HINBAN) carries its own copy of the same Oracle read-and-fill routine in fncSQL_DataTable_Index_Get. Any fix to error handling or row copying has to be made seven times and can drift between copies. The classes should share a single implementation and keep their current results and error logging.

Right now each fncSQL_DataTable_Index_Get builds an OracleCommand on mcnnMate and binds :KAISYA to the company number. It clears the passed DataTable, then copies each reader row into a new DataRow by walking the table's own columns and looking up drd by column name. On any exception it logs through mobjcommDB.psbログ出力ERR with the class name and SQL, and returns False. Apart from the NM column check in clsSNAME, the only things that differ between classes are the SQL text, the company variable (spelled mintKaisya in some classes and mintKAISYA in others) and the class name used in the log. That is a clear case for one helper on mobjcommDB, which already owns the logging. I will call it pfcSQL_DataTable_Fill with the connection, SQL, company value, target table and log name, so each caller shrinks to a single Return.

In clsSNAME the "NM" column still has to be added before the call, because the fill is driven by the table's columns. That check stays in the caller. The helper must keep the same order of steps: clear, then fill, with the same failure logging. Tests should check that existing rows are cleared, that all columns get filled, and that a failing query logs the caller's name and returns False.